The excavation preview outline scales footprint coordinates by a factor of 1 that is hardcoded in two separate methods, under the misleading name "perimeter". If the excavation's vertex spacing ever differs from 1, the outline and floor marker will be drawn at the wrong size and in the wrong place relative to the dug geometry. The preview should take its scale from the same vertex spacing the excavation geometry already uses, so the two always agree, and the name should say what the value is.

Right now both the full-outline method and the floor-marker method declare a local `const float perimeter = 1f` and multiply footprint MinX, MinZ, MaxX and MaxZ by it. The outline method uses these for the top and floor rectangles and for the four vertical wall segments, picking MaxX or MinX and MaxZ or MinZ by index. The floor-marker method draws a single rectangle at groundY plus `ExcavationPreviewRules.LineLift`. The value is the same as the vertex spacing only by coincidence, and "perimeter" does not describe a scale factor, so a later change to the spacing would leave the preview silently out of step.

I'll replace both locals with a `spacing` constant set from `ExcavationGeometry.VertexSpacing` and use it in every product, including the wall-corner coordinates inside the loop. Keeping a named local, rather than writing the qualified constant inline at every use, keeps the expressions short, and the `const` declaration still compiles because `VertexSpacing` is itself a compile-time constant. I'm not adding a second constant in the preview rules, because that would just recreate the duplication in another place.

The comment above the outline code says vertex coordinates map one to one onto world units, with MaxX 6 drawn at 6. That is only true while `VertexSpacing` is 1, so I need to check its current value and update the comment if it is not 1. A test should use a known footprint and confirm that the top, floor and wall endpoints, and the ground-level marker, land at the footprint bounds multiplied by `VertexSpacing`. The wall corners should match the corners of the rectangles.